When the optimizer results window cannot query the Files table (for example when signed out), loading fails and the window stays stuck: its busy indicator never clears and the input table list stops reporting changes, so later additions never show. The failure should still surface to the caller, but the window must go back to idle with a working list afterwards.

OptimizerViewModel.LoadData probably sets IsBusy and pauses change notifications on OptInData (likely a SmartCollection bulk update) before it queries the Files table. It only undoes both after a successful load, so a query that throws leaves the view model busy with its collection silenced. The same pattern probably exists in the report summary, alerts, lane generation and report download view models. I want LoadData to keep throwing, so callers still see the error, and to move the reset of IsBusy and the resume of notifications into a finally block. Catching and swallowing the exception inside LoadData would hide the failure. Resetting only IsBusy would leave the list dead.

The test builds an OptimizerViewModel while signed out. It sets the private _ScenarioId through reflection, since the public setter probably does more. It then invokes the private LoadData and checks three things: the returned task faults with some exception, IsBusy is false afterwards, and adding one OptResult to OptInData raises CollectionChanged exactly once. That last check shows notifications run again and were not left suspended or doubled.